The guild test walks through creating a guild, inviting another player, donating a potion, configuring the leader's page and disbanding, but it never visits the member page. Nothing checks that a member's donation appears in that member's row, or that a leader can pick a member there and kick them once the confirmation question is answered. The member page is a main part of the guild window, and a regression in it would go unnoticed. The test should cover it: the giver's row shows the gift, and the other member is removed from the list after a confirmed kick.

Today the test creates the guild, invites Bo from the window, and then gives a potion on the donation page. It waits until guild.m_Exp.Text reads "5" and checks that two potions are left. After that it goes straight to the leader's page settings. Near the end it opens BtnPage1, presses m_BtnDisband, finds the "CommonWndAlternative" window, checks that it asks "Disband the guild?", confirms, and waits for the member list to be empty. The member page is never opened, so the per-member exp display and the kick flow are untested.

The natural place to add this is right after the donation. At that point the giver's gift exists and Bo is still a member. I open BtnPage2 and read the GuildMember component on item 0 of m_MemberList. I expect its m_Exp to read "5", which matches the guild exp just confirmed. I am assuming the leader, who is the giver, sorts first; that ordering is worth checking. Then I touch item 1's m_ToggleBtn to select Bo and press m_BtnKick. The confirmation should come up in the same CommonWndAlternative window that disband uses. I assert its text is "Kick the chosen members?", confirm, and run until m_MemberList.Count is 1. Kicking here, before the leader's page, leaves a single-member guild for the rest of the test. The later disband still ends at a count of 0, so that expectation holds. The doc comment needs to mention the new steps.

The disband step already declares a CommonWnd local named question. Since the kick step now declares it earlier in the same scope, the later declaration becomes a plain reassignment to avoid redeclaring the variable. The kick prompt text and the row's exp field are probably provided by other files that change alongside this one. Those need a look to make sure the strings match exactly.